The run always plays as the red dragon on the first level. This holds even when the player has bought the blue dragon and the second level and picked them in the selector carousels. Whatever is picked, the run uses the red dragon's head sprite and attack values and the first level's wall and border art. The run should take on the picked dragon and level. The blue dragon should have its own stats, including a magnet that pulls in nearby coins, and level 2 should use its own wall and border atlases. Otherwise buying and picking them does nothing.

Today the run's scene is built once by a parameterless RunPrefab.Build. The resulting prefab is stored in GameScene.scenePrefab, and LoadMap only instantiates and activates it. The build hard-codes everything the pick should decide. SpritePoolDragons lets its pools fetch the "dragonHead" template. DynamicMap gets a 256 by 128 material and the "Map/WallAtlas" frames. The border switcher gets a 64 by 128 material and "Map/BorderAtlas". BuildDragon sets an attack size of 60 and a cooldown of 0.5, and no magnet. Nothing reads the selected dragon or level, so the carousel pick is lost between the selector and the run.

The fix is to make the build depend on the pick, the way Unity would have a prefab per dragon and a scene per level. Build takes a dragon id and a level id, using the catalog ids "dragonRed"/"dragonBlue" and "level01"/"level02". Both default to the red dragon and level 1, so existing callers keep their behaviour. LoadMap then has to rebuild scenePrefab from selectedDragonId and selectedLevelId just before instantiating, instead of reusing a prefab built once. Building per load costs a little, but the prefab is inactive, so nothing wakes until Instantiate. A single generic prefab patched after instantiation would be worse: every object registers itself in GameDependencies in its Awake, and the dragon builds its pools in Start, so the values must already be in place when the instance activates.

The head sprite follows the id, as dragonId + "Head", which gives "dragonRedHead" or "dragonBlueHead". SpritePoolDragons needs a public headTemplate field for this, and SpritePoolsPoolDragons.Init needs a parameter in place of the literal "dragonHead". That means the sprite set needs templates under the new names. I still need to check the atlas data, because "dragonRedHead" and "dragonBlueHead" would otherwise not resolve.

For the level, level 2 uses "Map/WallAtlasLevel02" with a 512 by 128 material and "Map/BorderAtlasLevel02" with 128 by 128. For the dragon, the red values stay 60 and 0.5. The blue dragon gets attack size 45, cooldown 0.8, magnet size 120, a speed modifier of -30, warp increment distance 50 and a max angle of 50. I'm writing these as plain `if` branches per id. The catch is that an unknown id leaves the material, frames and attributes at their component defaults rather than failing. For now the ids come only from the catalog, so I accept that, but it is worth remembering if more dragons or levels arrive. The fields the red branch doesn't set keep their defaults, which is presumably what the red dragon had before. The shared settings after the branch, such as patternMeterDistance and maxSpeed, stay the same for both.

The head and atlases are visible through the sprite pool's templateHead.id and the map and border frames' names. The stats need a gameplay check. The magnet is the clearest: a coin placed beside the head, beyond attack reach (90 right, 60 up), should score nothing for the red dragon and get pulled in by the blue one within about fifteen frames.

The test should start a run with dragonBlue and level02 bought but nothing picked, and expect "0 dragonRedHead WallAtlas BorderAtlas". It should then start a run with the carousel indices set to 1 and expect the coin's points plus "dragonBlueHead WallAtlasLevel02 BorderAtlasLevel02". That pins down both the default path and the picked path through LoadMap.